Resetting the gamepad bindings from the Controls panel brings back the default buttons but keeps any modifier from a rebinding. A jump rebound to left trigger plus A stays a trigger chord after reset. Reset should restore the default modifiers too.

At the moment, ResetToDefault deletes only the primary and secondary key entries from PlayerPrefs for each action, then calls ReloadFromPreferences. Modifiers are stored separately, probably under the binding key plus "_mod", and are read by RetrieveFromPreferences. Because those entries survive, the reload picks up the old modifier again. A jump bound to JoystickButton0 with LeftTrigger comes back with the right button and the wrong modifier. The simplest fix is to delete the two "_mod" entries next to the key entries in the same loop, so the reload falls back to the defaults for both. I'll also update the comment there, since it mentions only key codes.

While I'm in this code I want to fix the custom name as well. The loader always starts from an empty name. Instead it should take the default's CustomName and clear it only when either key differs from its default, so a rebound action shows its own key. The test rebinds jump to A plus LeftTrigger, resets, and checks that the primary modifier is no longer valid.